The dispatch result scenes (start, success, great, failure, worst) each hard-code the same home scale, character walk speed, weight and scale. Tuning how these scenes look means editing every copy by hand. The values should be set in one shared place so all scenes stay consistent.

Today every staging builder in this class, and in its sibling classes, calls home.Init(1). It also sets walk_speed to 100 and weight to 50 on each UnitData before creating the unit, and calls SetScaleRate(0.5f) on the new UnitDispatch. The literals are written out separately in each scene. In this file they are also repeated for the unit 130 entry, which comes from GetUnitData(130, 1), not GetUnitData(i, 0). If anyone adjusts one scene and forgets another, the walkers will move or size differently from scene to scene.

I'll point all of these calls at shared constants on DispatchResultSceneManager: HOME_SCALE, CHARA_SPEED, CHARA_KNOCKBACK and CHARA_SCALE. That class already coordinates these scenes, so it is a natural home. I won't add a helper that wraps unit creation, because the calls differ: some pass a true flag to Set and some don't, and CreateObjectInit gets a different bool argument in different scenes. Keeping the existing calls and replacing only the literals leaves those differences alone. The constants must keep the current values (1, 100, 50, 0.5) and suitable types, so that existing behaviour doesn't change.